The treatment-points completion task's start routine stores the `GOOSEData.Instance.GooSys` reference in a local named `goider`, an unclear name that says nothing about what it holds. Other places in the codebase have the same kind of misspelled or garbled identifiers, for example a follow-destination field named `GameObento` and a coroutine method spelled with a K. The aim is clearer, consistent naming across these spots so the code reads plainly and is easier to search. Behaviour must stay exactly the same.

Right now `Start` fetches `GOOSEData.Instance.GooSys` into a local called `goider`. It then uses that local for every entity-manager call. It reads `ECTCharacterActive` to decide whether to disable the task. It checks `HasComponent<ECSanitationTreatmentPointsData>`. It reads `ECHealthPointsData` and returns early when `Value < ActualMax`. It reads the treatment emitter and stops unless `TypeMask` is -1. Finally it sets `ECSTatusSanitationSet` to `SanitationEffectStatusData.NONE`. None of this logic is the problem. The problem is that `goider` gives the reader no hint that it is the GooSys instance.

I'm renaming the local to `gooSys` so it matches the property it comes from. I'm keeping the local rather than writing `GOOSEData.Instance.GooSys` inline at each of the five call sites. Inlining would repeat the singleton lookup and add clutter, while the local already reads well once it has a sensible name. This is a rename only. Every condition, early return and the `control.Writable = false` path stay as they are, and the comments about the preconditions still apply unchanged.

The same cleanup reaches other files. `GameObento` on `FollowDestination` becomes `GameObject`. Its doc comment and the follow-system check on `Does` and `SyncPos` change with it. `KoroutineUpdateContextSensitivePromptsDelayed` is called as `CoroutineUpdateContextSensitivePromptsDelayed`. For those public members, every reference has to change together, and I still need a project-wide search to confirm nothing else uses the old spellings. The local rename is confined to this method. No new test is really needed: the project compiling and the existing task behaviour staying the same are what confirm the change.